The GameEngine code that handles power-ups, background blocks and effects is full of bare numbers. Cube types like 13, 14, 15, 26, 46–48, 53–56 and 57, and sound-effect IDs like 2 and 21, are compared and assigned with no hint of what they mean. That makes the enemy-downgrade chain, flower and pumpkin clearing, and bug and pig removal hard to read and easy to break when IDs shift. I want these literals replaced by the project's named identifiers, with gameplay and sounds behaving exactly as they do now.

Right now this part of GameEngine decides what happens to a cube at a grid position by comparing GetCubeType() against raw integers. Types 53 to 56 are destroyed with DestroyMeByPower. So are types 46, 47 and 48, both in the loop over allCubes and in the cubesScriptReflection lookup. Type 26 is destroyed with DestroyMe(0), and in one place so is type 57. The enemy logic forms a chain. A 15 blanks its background and is destroyed. A 14 becomes a 15. A 13 becomes a 14. In each step backgroundBlockDestroyFlag is set, and in the two downgrade steps _data is updated. Two PlaySE calls also pass bare IDs, 2 and 21. None of these numbers says what it is, so a reader has to cross-reference tables elsewhere to know that a 14-to-15 change is a downgrade.

The fix I want is purely about naming. BlockShape, StageData and MusicManager are the natural homes for these IDs, and the rest of GameEngine's partial classes are being moved to the same names. That covers HasCubeEnemy, CubeEnemy1–3, the stage-mode switch, the fruit-bug spawning and the pig checks. I'll use BlockShape.BLOCK_TYPE_PUMPKIN1–4 for 53–56 and BLOCK_TYPE_FLOWER1, BLOCK_TYPE_FLOWER2 and BLOCK_TYPE_FLOWER for 46–48. I'll use BLOCK_TYPE_FRUIT_BUG for 26, and BLOCK_TYPE_RASPBERRY, BLOCK_TYPE_STRAWBERRY and BLOCK_TYPE_BOSS for 15, 14 and 13. The sounds become MusicManager.SE_CLIP_FALL_GROUND and SE_CLIP_ROCK. I could introduce local constants in this file, or add helper predicates like IsPumpkin, but that would create a second source of truth. Reusing the shared names keeps every partial class consistent.

Two mappings are less obvious and need care. Type 57 is the pig cube. The pig-spawning code sets it via SetCubeType with StageData.BACKGROUND_PIG, so I'll compare against that same identifier here rather than invent a block-type alias. That way spawn and removal can't drift apart. The third flower is named plainly BLOCK_TYPE_FLOWER rather than FLOWER3. That is unclear as naming, but it must still equal 48. Likewise BLOCK_TYPE_BOSS sits at the top of the enemy chain at 13, even though the name doesn't read like a fruit stage.

The essential edge is that every identifier must hold exactly the integer it replaces. Otherwise the downgrade chain, or the flower, pumpkin, bug and pig handling, silently changes. I still need to look at the definitions in BlockShape, StageData and MusicManager to confirm the values and that they are compile-time constants. The values matter most for the enemy chain, where both ChangeCubeType and _data are written. The constants also need to be the same integer type GetCubeType returns, so comparisons and array assignments compile without casts.

Control flow stays identical. The bounds checks on yCo against colum, the early returns, and the order of the 15, 14, 13 tests are untouched. Checking 15 first does not matter here, since each branch returns, so a cube downgraded in this call is not processed again. The volume and channel arguments to PlaySE (100, 3 and 100, 2) stay as they are. Only the clip ID gains a name.

A test should pin the numeric values: each constant used here asserts equal to its old literal (PUMPKIN1–4 to 53–56, FLOWER1/FLOWER2/FLOWER to 46/47/48, FRUIT_BUG to 26, BOSS/STRAWBERRY/RASPBERRY to 13/14/15, BACKGROUND_PIG to 57, and the two sound clips to 2 and 21). A behavioral check on the enemy path is worth adding. Hitting a BOSS cube should leave _data at STRAWBERRY. Hitting that again should give RASPBERRY, and a third hit should destroy it and blank the background.